When the odd lot screen's MBP opens a scrip's market depth, nothing shows what a given quantity would fill at across the five depth levels. Beside the depth window, there should be a grab analysis that shows average price and limit price for a typed quantity, kept current as the depth ticks.

Right now the MBP handler only calls gfrmMarketByPrice.SetFormDetails() and Show(), inside a Try that swallows errors. The depth window is going to pass its five bid and ask levels, plus the contract, to gfrmGabAnalysis, but only when that form exists, is not disposed and is visible. So this handler has to make sure the form is open. If gfrmGabAnalysis is Nothing or IsDisposed, I create a new frmGrabAnalysis placed at the depth window's Right and Top so the two sit side by side. Otherwise I reuse the existing one. Its own comment says closing only hides it, so Load runs once and its KeyPress handler is attached once. I set Owner to gfrmMDIMain only if it has none yet, because reassigning an owner on every click is pointless. Then I Show it.

The test should open RELIANCE, click MBP, and wait until the depth shows asks. It then types a quantity one more than the best ask's quantity and checks three things: the available quantity equals that number, the limit price is the second ask, and the average price is the weighted mix of the first two asks.